The scene tests for the menu and the game carry coded prefixes in their method names, such as M1_ to M7_ in the menu tests and G1_ to G9_ in the game tests. The codes mean nothing to anyone reading the test runner output or the code, and they add noise to every result line. The tests should be named only for the behaviour they check, so a failure reads clearly on its own. Test behaviour must stay exactly the same, and every test must still be found and run.

Each Fact in MenuTests is named with a short code, an underscore and a description: M1_MenuOpens, M2_PlayerUnlocks, M5_Exit, M7_ModePanels and so on. GameTests does the same with G1_ to G9_. Several tests share one code, so the codes seem to group related behaviours, but nothing in the test code explains what they refer to. The descriptive part already says what each test checks, so the prefix only lengthens the names and makes them harder to scan in runner output.

I am renaming the methods and leaving their bodies alone. If the grouping is worth keeping, xUnit traits would carry it better than a name prefix. Nothing in these files depends on the codes, though, and the class names already separate menu tests from game tests. Dropping the prefixes is the smallest change that fixes the readability problem, and it does not add a grouping scheme nobody has asked for.

The risk is in the names left after stripping. Within MenuTests, names such as Exit, LevelChoice and StoreLinks stay unique, and Exit compiles fine as a method name. In GameTests, G8_PlayerBullet would become PlayerBullet, which is also the name of the helper that DamageByLevelAndTrafficWreck calls as PlayerBullet(Game()). A parameterless test method with that name would overload the helper and be confusing to read. So I am naming it PlayerBulletHitsAnEnemy instead, which also describes the test better. The InlineData on GameStart attaches to the method, not its name, so the theory keeps its cases. Any CI filter, script or document that selects tests by these prefixes would stop matching. That still needs a look across the project.

No new tests are needed, because no behaviour changes. What I should confirm is that the project builds, that the number of discovered tests in both classes stays the same, and that every renamed test passes as it did before. A name collision or a lost attribute would show up as a build error or as a change in that count.